The answer-checking code in StartTRP, which covers the SetAnswer and ReSetAnswer families plus helpers such as IsIdenArrAnswer and IsIdenAnsPar, is full of noise that trips static analysis and makes the rules hard to read. There are boolean results compared against a local that is always true. There are string arrays allocated and then immediately overwritten by a Split. There are temporaries that exist only to be returned. I want these checks tidied so each rule reads as the condition it tests and the analyzer warnings go away. Every puzzle must still be judged exactly as it is today.

The checks for each puzzle rule share a few habits. Many methods declare a local set to true, usually `b` and once `matched` in IsIdenArrAnswer, and then write things like `IsAdjacent(x, y) == b`. Comparing a bool to a constant true returns the bool itself, so these comparisons add nothing. The same applies to `arrAnss[k] == matched` in IsIdenArrAnswer, where `matched` is never reassigned before that test.

The second habit is `var xx = new string[2];` followed on the next line by `xx = ...Split('.')`. The array allocated first is never read. Split always returns a fresh array, so the allocation is wasted: it is a value assigned and never used. IsIdenAnsPar has the same issue at a larger scale: it allocates `SArr` outside the loop and overwrites it on every iteration. Declaring it inside the loop at the point of the Split is clearer and drops the dead allocation. SetAnswer3 and ReSetAnswer3 store a result in a temporary and return it on the next line; SetAnswer3 even initialises that temporary to false first, a value that is never read. I can return the expression directly.

I'm choosing the smallest edits that change nothing. I considered folding the near-identical SetAnswer15/16 and ReSetAnswer15/16 bodies, or the "相同/不相同/相邻/不相邻" dispatch, into a shared helper. The code clearly invites that. But it widens the change and risks shifting behaviour in the scoring paths, so I'm leaving the structure alone and only removing the `== b` comparisons inside those branches. The negated branches for 不相同 and 不相邻 are not touched.

The edge cases are all about keeping behaviour identical. With `b` equal to true, `f() == b` is exactly `f()`, and `p == b && q == b` becomes `p && q` with the same short-circuit order. In IsIdenArrAnswer, the condition becomes `arrAnss[0] || ... || arrAnss[3]`, which is what comparing each element to true already meant. Moving the Split to the declaration doesn't alter indexing. An input without a '.' still gives a one-element array and the same IndexOutOfRange at `xx[1]` or `SArr[1]` as before. The fixed size of 2 in the removed allocation never limited anything. Each int.Parse call stays in place with the same arguments.

In WorkWinManager, Instantiate(Work) can drop its `(GameObject)` cast, since the generic Instantiate probably already returns the right type if `Work` is declared as a GameObject. That's worth a quick check when I touch it. Beyond that, nothing outside these private methods should need changes, because no signatures change.

For tests, I'd pin each SetAnswerN and ReSetAnswerN against a fixed `listProblem`/`InputListAnswer` state for every option, and compare the results before and after. The rules that most need coverage are 2, 4, 8, 10, 12 and 14, where options are "a.b" pairs, and 15 and 16 with each of the four relation words in both expression slots. The tests should also cover IsIdenArrAnswer with arrays where at least one position matches and where none do, arrays of the wrong length, and IsIdenAnsPar with an entry like "3.3" so that it returns false.